When a login fails because the user or password is wrong, the Login dialog closes without telling the user why. A successful login also fails to remember a new user ID whose text happens to appear inside an ID already in VVID_List. When the saved list is empty, the new ID is stored with a stray leading comma. Failed logins should say what went wrong, and every user who logs in successfully should be remembered exactly once.

Today, when the credentials don't match, Login just sets DialogResult to Ignore, so the user gets no feedback. I'll show an information MsgBox with the caption "提示" and the text "用户或密码不对,请检查" before setting Ignore. Separately, the VVID_List update after a successful login uses a plain sList.IndexOf(cbxUser.Text). That is a substring test, so "100" counts as present whenever "1001" is already in the list. The append then always prefixes a comma, which yields ",1001" when the list starts out empty.

I'll wrap both the list and the candidate in commas so that only whole entries match. I'll add the separator only when sList isn't empty. frmMemReg has the same pattern and gets the same fix. A test should check that a wrong password shows that one message box, that an empty list becomes just the ID, and that an ID that is a prefix of an existing entry still gets appended.